The price-range suggestion options on the products page must hand the suggestion command exactly the band value it compares against. The page has no way to reach those values, so a choice can match no band. Each option should select its intended range.

The band values are not compile-time constants. Like most of the filter keys in `G`, which are becoming computed static properties read through `aka.bje` calls, the values the command compares are probably obtained the same way. Probably the command reads them from those calls too, but I still need to check its body. A literal typed into the page would only match by chance and would drift from the command over time. So I am exposing each band as a public static read-only property next to `IntervaloSugestaoCommand`. The page can then reference them by static binding, and the command and the page share one source. Duplicating the strings in markup would bring back the same mismatch.

There are eight bands: 0–10, 0–50, 0–100, 100–200, 200–300, 300–400, 400–500, and above 500. The first three overlap, so each option must name its own property and not a neighbour's. The getters recompute on every read, which is harmless here. The page markup also has to change so that each option's command parameter points at the matching property. A test should check that each of the eight values reaches the command and sets its own range, and that two bands never share one value.